The project list shows its entries in a flat order, so sub-entries can end up far from the entry they belong to. Each entry's children should appear directly beneath their parent, nested to any depth, and siblings should keep their existing relative order. The grid should fully refresh when this reordering actually moves something, and should not refresh when it doesn't.

Today the list only holds `m_RawRecordList` and has nothing that records which entry is a child of which. My plan is to make one pass over the raw list and build a Hashtable that maps each parent, found through `GetParentRecord`, to an ArrayList of its children. Because the pass follows the raw list, siblings keep the order they have there. Entries with no parent get no mapping and act as roots. After that, a recursive walk writes each parent's children into the target list from a running position, and each child's own children go right after it. The walk works in place and compares each slot before it writes, so it can report whether the order really changed. That report lets the caller raise a Reset through `OnListChanged` only when needed, rather than rebuilding the list and resetting every time.

Some risks need checking. The walk assumes the target list holds the same entries and has enough slots from the position onward. A cycle in the parent links would recurse forever. The Hashtable keys depend on how the records implement equality. Callers still need to rebuild the mapping whenever the raw list changes, walk the roots, and then reset if something moved. Tests should cover ordering across several levels of nesting and preserved sibling order, and should check that an order which is already correct produces no reset.